The image helpers in the Android services provider return unnamed tuples, such as a byte array plus two ints, or those plus a bool from DecodeImage. Callers have to read them as Item1, Item2 and so on, and it is easy to mix up width and height or misread the bool's meaning. The methods should return tuples whose elements carry meaningful names, so call sites say what they mean. Their behaviour and signatures otherwise must stay exactly the same, and existing callers must keep compiling.

Right now CompressImage and CompressImageOverSize return (byte[], int, int), and DecodeImage returns (byte[], int, int, bool). Inside this class, the DecodeImage path that handles oversize output calls CompressImageOverSize and repacks the result as Item1, Item2 and Item3. The object overload of CompressImageOverSize pulls out Item1. Nothing in the signature says the ints are width and height, in that order. It also does not say the bool on DecodeImage marks the oversize case. It is true only on the early return (null, 0, 0, true) and false on the compressed path.

I'll give the tuple elements names in the signatures: bytes, width, height, and isOverSize for DecodeImage. Element names in C# value tuples are compile-time metadata only. The underlying ValueTuple type does not change, Item1 and the others still work, and positional deconstruction is unaffected. That means external callers cannot break, and no runtime behaviour shifts. I prefer this to a small result class or out parameters, which would change the API shape and force edits everywhere. Within this class I'll switch the internal uses to the new names: result.bytes, result.width, result.height, and .bytes in the object overload. That way the class models the intended style.

The name bytes on CompressImageOverSize's tuple matches its byte[] parameter bytes. These are separate scopes, so there is no conflict. I'll keep the order width then height, to match the current positions and the parameter order. If these methods implement an interface, that interface probably declares the same tuple types, and its names should be updated to match, or the compiler may warn about mismatched names. Callers elsewhere can be moved to named access gradually. No new test is strictly needed. A compile check covers it.